The customer-info lookup crashes with a null reference when the buyer grid dgdH2C has rows but none is selected. Saving the ratio also breaks when the grid has no rows at all. Both cases should behave sensibly: default to the first buyer when nothing is selected, and skip the ratio save when there are no buyers.

Around line 460, nCustomerID comes from dgdH2C.SelectedItem.Cells[0].Text. With no selection, SelectedItem is null and the page throws. The ratio-saving code further down already treats no selection (-1) the same as index 0 and uses the grid's first row. I'll make the lookup match that by falling back to Items[0] when SelectedItem is null. That path probably runs only when the grid has rows, since the surrounding branch condition still needs a look to confirm. The alternative is to set SelectedIndex before reading, but that changes the grid's visible state, so a read-time fallback is less intrusive.

In the ratio routine, the first-row fallback would index into an empty Items collection. When dgdH2C.Items.Count is 0, I'll return after setting up the query arrays but before choosing a row. Tests should cover three cases: rows with no selection resolves to the first row's ID, an explicit selection still wins, and an empty grid saves nothing without throwing.